If the tutorial quest for the extractor is cleaned up, for example by skipping the tutorial, a delayed step that is still pending fires anyway. It re-shows the tap prompt and wires up the next step. Cleanup should cancel any pending delayed step so nothing happens after the quest has ended. The factory tutorial quest needs the same behaviour.

Today the cleanup method removes the button listeners for steps 3 and 4 and clears the Skip listeners. But the DOVirtual.DelayedCall that runs after a 2-second delay is fire-and-forget. If cleanup happens inside that window, the callback still activates overlays.Tutorial.TapClick and adds OnStep5 as a listener. That leaves a stray prompt and a handler bound to a quest that no longer exists.

Tagging the tween with SetId(this) and calling DOTween.Kill(this) in cleanup ties every tween this quest owns to its lifetime. I prefer that over keeping a Tween field and killing it by reference. It needs no extra state and also covers any tweens added later with the same id. Kill(this) is harmless when nothing is pending or the call has already fired.

The factory quest has the same pattern around OnStep4 and gets the identical fix. A test should clean up during the delay and check that TapClick stays inactive and gains no listener.